Drivers have no dependable way to take a break from the options popup and return to duty. The break toggle has no command behind it. Once a driver is on a break, the periodic status check-in does not keep that state cleanly. The popup also stays open. A driver should be able to go on a break from Options, confirm, and see the break status. While on break no orders should arrive and the status should hold. The same option should return them to duty.

The dashboard view model already has a GoOnOffBreak method that toggles between break and duty. The view model exposes no command for it, so the options popup, which binds straight to the dashboard view model, cannot call it. I'll add GoOnOffBreakCommand alongside GoOffDutyCommand and fix the popup's comment, which still talks about "both buttons". Going on break also has to close the popup. Otherwise the dialog confirmation and status change happen under a stale popup, so GoOnOffBreak pops the popup before it switches on the current status. The deeper issue is in SetDriverStatusesAsync. Only OnDuty counts as "reached the expected state". A confirmed OnBreak therefore falls into the branch that treats the result as a mere recorded request and shows it to the driver. I'll widen that check to OnBreak so it resumes the jobs and stores the statuses quietly.

The test should drive the whole round trip. It goes on duty, queues a yes answer, and taps Options and the break entry. It waits for OnBreak and checks that the popup stack is empty and the OnBreak label shows. Next, another phone places an order and a poll runs. The test asserts that no instruction arrives and no RequestedStatusReceived dialog appears. Finally it toggles back and waits for on duty, with the popup closed again.